When several indexed poly curves share one IfcCartesianPointList2D, applying a transformer to each curve moves the shared 2D coordinates once per curve, so the geometry ends up transformed twice or more. Shared 3D point lists are already moved only once. Shared 2D lists should behave the same way, so that transformed models stay correct.

Today the ApplyTransform branch for IfcCartesianPointList2D transforms the coordinates inline. It lifts each pair to a Point3d at z = 0, applies trans.transform and keeps X and Y. Nothing records that the list has been handled. The 3D case instead goes through the transformer's TransformPointList, which records the list in icplDict by StepId, so a later visit can see it was already moved. Two IfcIndexedPolyCurve objects that reference the same 2D list therefore each move it again. I'll add a TransformPointList overload for IfcCartesianPointList2D on the transformer. It skips lists already in icplDict and records the list after moving it. It keeps the same z = 0 projection. The ApplyTransform branch then simply delegates to it, which mirrors the 3D path instead of bolting a separate check onto the inline loop.

Both list kinds are keyed by StepId in the same dictionary. That is probably fine because StepIds are unique within a database, but it is worth a look. The test should build two IfcIndexedPolyCurve objects on one shared IfcCartesianPointList2D, transform both, and check that the first coordinate equals t applied once to (1, 0, 0).